Contacts can't be imported from an extracted phone folder the way other data can. There is no way to point the contact sync at a phone's /var/mobile copy and a temp folder, and run it with the usual progress and completion events. The contact sync also still references an unused vCard namespace. Contacts should import like call history, SMS and calendars, including the contact images database.

The contact sync class today only declares its SyncProgress and SyncCompleted events. It can't be constructed from a phone folder and has no import entry point. The call history, SMS and calendar syncs are gaining a constructor that takes phoneFolder and tmpFolder, plus an Import method that goes through Util.Import. I want contacts to follow the same shape so callers treat every sync the same way. The constructor resolves Contact_DB to Library/AddressBook/AddressBook.sqlitedb and ContactImage_DB to AddressBookImages.sqlitedb under the phone folder, then stores tmpFolder. The vCard using is dropped since nothing here relies on it.

In Import, the images database is copied to tmpFolder with Util.CopyToTmp, because the pictures belong with the contacts. Then the address book is read through Util.ReadCopy. The query joins First and Last, treating NULLs as empty strings, trims the result, and orders by ROWID. No extra save step is needed, so I pass null for it, as call history and SMS do. A test should build a fake phone folder with ABPerson rows and an images database. It should check that Import returns true, that records like "Anna Berg" come out, and that the images file lands in tmpFolder. Rows with only one name part should probably be checked as well, to confirm they come out without stray spaces.